DisposeClient calls a helper with the opaque name mjp on the CMachineClient part at offset 24, and its doc comment repeats that name. Readers cannot tell what the call does. The helper should get a descriptive name so the teardown order is readable.

DisposeClient runs four steps in a fixed order. First it calls mjp on the CMachineClient at offset 24, then ClearConsumer at offset 52, then ReleaseNamedReference at offset 40, and last DestructObjectBase on offset 24. Next to those descriptive names, mjp says nothing about its role. The summary comment cites it by that name too. Other helpers in the stub module, such as jts, kpj and lno, are being renamed to the DestructXxxPart pattern. mjp takes a CMachineClient pointer and runs before the base destructor, so it probably destroys the machine-client part. I'll name it DestructMachineClientPart to match that pattern rather than invent a different scheme.

This is a pure rename. The argument, the offset and the call order stay the same. The declaration of mjp still needs a look, and so does every other call site, so nothing keeps the old name. The doc comment also needs updating. A test has little to pin down beyond the project compiling and DisposeClient keeping its call sequence.